The Oracle advanced options page is meant to choose whether packages open their declaration or their body by default. Its group box and radio buttons show generic procedure/function labels ("execute", "open object editor"), so users cannot tell what they are choosing. The captions should describe the package declaration/body choice.

Right now InitializeDynamicComponent sets lbDefaultAction, gbProcedureFunction, rbProcedureFunctionExecute and rbProcedureFunctionOpenObjectEditor from the shared ResourceStrings: DefaultActionGroup, ProcedureFunction, ExecuteProcedureFunction and OpenObjectEditor. Those texts were probably copied from a procedure/function options page. That conflicts with this page's own summary, which says it picks between a package's declaration and its body. The Oracle resources already have fitting entries: OracleRes.OracleDbExplorerOptions_lbDefaultActionText, _gbPackageText, _rbPackageDeclarationOpenText and _rbPackageBodyOpenText. So I only change the text sources and add a using for JallaRel.DbTools.Oracle.

I keep the control field names as they are. Renaming them would spread into the designer file and into the load/save logic, and it would add no value for users. One thing still needs a check: whichever setting the "Execute" button writes must really mean "open declaration", and the "OpenObjectEditor" button must mean "open body". If that mapping is wrong, the new captions would mislabel the saved value. A test, or a manual check, should confirm that the four captions match the OracleRes strings and that each radio button still saves the intended package behaviour.